On Mono, a synchronous Send through our control-bound synchronization context can hang for good. This happens when the target UI thread ends while the call is still queued. Send should wait for the call as it does today, but if the thread dies first it should fail with an InvalidAsynchronousStateException instead of blocking forever.

At present Send first throws InvalidAsynchronousStateException if _thread is no longer alive, as WinForms' own context does. Then it calls d directly when InvokeRequired is false, or otherwise marshals through _control.Invoke. The liveness check happens only once, before the call is queued. If the destination thread ends after that point, Mono drops the pending call, and Invoke blocks with nothing left to complete it. Windows tears this down differently, so the hang is probably Mono-specific.

I'll keep the direct call when no invoke is needed. When marshaling is needed, I'll use BeginInvoke and wait on AsyncWaitHandle in 100 ms slices, checking _thread.IsAlive after each timeout and throwing the same exception with the same message if the thread is gone. EndInvoke at the end still rethrows any exception the delegate threw, so callers see the same behaviour as before. Polling is simpler than hooking thread exit. A test should end a UI thread while a Send is queued and check that it throws rather than hangs. It should also check that a normal cross-thread Send still completes and still surfaces delegate exceptions.